On the transfer-out-with-indent screen, several failures end in silence. When the device is connected but the reachability check fails, when the server refuses the post, or when the request throws, nothing is posted and nothing tells the user why. Loading the indent can also leave the spinner running after a refused reply or an error. Separately, scanning fails when any indent line has no SKU code or no EAN code. Every failure should end with a visible message and a usable page, and scans should still match items that have only one of the two codes.

Today the post handler behaves this way when the device is connected. It probes reachability, then posts. A probe failure is handled only by a comment saying nothing is posted or saved. After a post, a non-success status has no branch of its own, and the inner catch is empty. In each of those cases the code after the probe lowers `RunSpinner` and re-enables the button, so the page recovers, but the user never learns the post did not happen. The indent-loading path is worse. When `resIndent` is not a success, nothing happens at all, and the spinner is only lowered inside the success branch. The outer catch re-enables the post button but leaves the spinner running and says nothing.

The fix is to give each silent branch an alert through `pv.PopupAlertMethod`. This is already how the rest of the app reports problems, so I will reuse the existing texts. A failed probe shows "Network Error" / "Bad internet connectivity". A refused reply shows "Something went Wrong " followed by the response's `ReasonPhrase`. An exception shows "Something went Wrong " followed by the exception's message. For the indent load, I will also lower the spinner and re-enable the button unconditionally after the status check, and the outer catch will lower the spinner as well. That way no outcome leaves the page stuck. The local save stays reserved for a truly disconnected device. A connected device whose probe fails is told so and saves nothing, and I will update the comments to say that. The TO, TI, stock-take and stacking view models have the same silent branches and get the same treatment, so all screens behave alike.

The scan lookup calls `ToLower()` on `SKUCode` and `EanCode` directly. An indent line missing its SKU code, or missing its EAN code with a SKU code that does not match, throws while `Where` is enumerated by `Any()` or `Count()`. That can happen even when another line would have matched the scan. Using null-conditional access makes a missing code compare unequal, so the line can still match on the other code. `strScannedItem` itself is still lowered unguarded. Whether it can arrive null probably needs a look at the scan entry point.

A test should pin down four things. First, a failed probe while connected shows the network alert, does not call `LocalDBSave`, and ends with the spinner off and the button enabled. Second, a non-success post or indent response shows its reason phrase and ends with the same page state; a null `ReasonPhrase` simply concatenates as empty. Third, an exception during the post or load shows its message and resets both flags. Fourth, scanning an EAN matches a line whose `SKUCode` is null, and the reverse.